After logging out and returning to the login screen, pushing a page from the navigation service does nothing visible. The push goes to the navigation stack of the earlier login page, which is no longer on screen. Pushes from the login flow should always appear on the login page currently shown, however many times the user logs out and back in.

Right now `_navigation` is a readonly `Lazy<INavigation>`. It is resolved once, on the first push or pop outside the tabbed page. The container probably produces it from `Application.Current.MainPage.Navigation` at that moment. Every time the login page is set, a new `NavigationPage` is built and assigned as `Application.Current.MainPage`. The lazy value, though, has already captured the first page's `INavigation` and keeps returning it. So after logout, pushes land on a `NavigationPage` that has been replaced.

The fix I want is to drop the `readonly` and swap in a new lazy wrapper whenever the login `NavigationPage` is created, bound to `navPage.Navigation`. Resolving `INavigation` from the container again would also work, but it relies on `MainPage` being the right page at resolve time. Binding directly to `navPage` is exact, and it keeps the creation deferred as before. The doc comment needs updating too. A test should go through login, logout, then a push from the login page, and check that the pushed page is on screen. It should also check that a second logout cycle behaves the same.